The antisymmetric-reflection extrapolators accept only one contiguous array. When a signal is stored as several chunks, such as the pieces of a cyclic buffer, callers must copy everything into one array first. They should be able to pass several array segments and get exactly the extension a single array would give. The significant-item count should also be readable after construction.

The right extrapolator currently takes an array with an offset and length. It builds its reflection from the last countOfSignificantItems samples and keeps the outermost reflected value in rightValue. For K significant items only those last K samples matter. So for a sequence split into segments, I need to walk the segments from the last one back to the first. From each I copy up to the remaining count into the end of a K-long buffer and stop once K samples are gathered. Then I call the existing array overload with offset k - used and length used. This reuses the existing reflection logic instead of duplicating it. Copying the whole sequence into one array would work too, but it costs more and is not needed.

Edge cases: a null argument throws ArgumentNullException and an empty segment list throws ArgumentException. When the total is shorter than K, only the collected samples are passed on. K = 0 should go through unchanged. The left extrapolator needs the mirror version that gathers the first K samples. A test should compare ReadExtension output from segmented input against single-array input for several K, with the split falling inside the tail, and should check CountOfSignificantItems.